Editing a sketch angle dimension still invalidates the object with the old fine-grained validation flags (MeshChanged, BRepChanged, ExtendedHLRChanged and so on). The project is moving to coarser invalidation categories. This command should follow that scheme so that after an edit the sketch still rebuilds and redraws with the new angle.

Today, after writing the new angle in degrees into the dimension, the command calls GeomObject.Invalidate with seven old flags ORed together. It then calls Invalidate again with BRepChanged alone and repaints all views. The distance-dimension command and the keyboard-entry path are both moving to the new set: MeshGraphics, AllGraphics, Geometry and SilhouetteCurvesGraphics. This call site has to follow, and the old members are probably going away.

I translate each old flag one for one, using the same mapping as the sibling commands. MeshChanged becomes MeshGraphics. GraphicsChanged and ModeChange become AllGraphics. BRepChanged, CurvesChanged and ParametersChanged become Geometry. ExtendedHLRChanged becomes SilhouetteCurvesGraphics. Repeated terms in a bitwise OR are harmless, so I don't merge them. Keeping the expression line for line the same as in the other files makes the review easier. The separate BRepChanged call becomes Geometry. It is redundant after the combined call, but I keep it so that only the flag names change. I still need to check that putting ModeChange under AllGraphics and ParametersChanged under Geometry keeps the meaning they had. A test should edit an angle dimension and confirm that the geometry and display pick up the new value.